The shop item view in MiracleUIShopItemInfo throws a NullReferenceException when the item's icon has no "UI_PetLock" child object. This can happen in any of the three places that populate an item's icon. The error stops the rest of the item setup from running, so the sprite name, texture, stars and price may never be applied. The result is a broken or half-filled shop entry. When the lock overlay is missing, the item should still display normally and simply skip showing or hiding the pet lock. When the child exists, behaviour should stay as it is.

In each place where the shop item fills in its icon, the code looks up the "UI_PetLock" child under m_SprIcon's transform. It turns that overlay on when the item's atlasType is 1 and off otherwise. The guard meant to protect this is written as FindChild("UI_PetLock").gameObject != null. FindChild returns null when no such child exists, so reading .gameObject on that result throws before the comparison is ever evaluated. The guard cannot prevent the exception it appears to target. If a Transform is returned, its gameObject is never null anyway, so the check as written does nothing useful in either case.

The fix is to test the Transform that FindChild returns, not its gameObject, and only then reach into it to call SetActive. Unity's overloaded null comparison on Transform also catches a destroyed object, which is what we want. I considered looking the child up once, keeping it in a local or a cached field, and reusing it. That would avoid calling FindChild twice per call. I'm keeping the existing single-line pattern instead, because this is a narrow bug fix and the three sites should stay parallel. Caching in a field would also raise questions about when m_SprIcon's children change, which I'd rather not take on here.

The same faulty line appears in three setup paths. Two use itemDataInfo: the one that computes maxCount from cocItemSellCount or miracleItem.count, and the one that receives maxCount as a parameter. The third uses info and ends by calling ShowPrice. All three need the same correction, or some shop entries will still crash. The ternary that turns atlasType == 1 into a bool is redundant but harmless, and I'm leaving it alone. Other views elsewhere in the project probably use the same FindChild(...).gameObject != null pattern and deserve a look, but that is outside this change.

A test should set up an icon with no "UI_PetLock" child and call each of the three setup paths. Each should finish without an exception, and spriteName should still end up equal to the item's icon. A second case should add the child and check that it is active exactly when atlasType is 1 and inactive otherwise.